This file carries several using directives it doesn't need: image models, two extension namespaces under NORRATEC.Mvvm.Interfaces, a services extension namespace, the Syncfusion carousel namespace and a DbModule models namespace. They add noise, pull in dependencies the file doesn't need, and hide what it really depends on. The file should keep only the imports it uses, with no change in behaviour.

The file's header still imports BusinessLogic.Core.Models.Image, NORRATEC.Mvvm.Interfaces.Extensions and its Windows sub-namespace, NORRATEC.Services.Maui.Extensions, Syncfusion.Maui.Core.Carousel and SolbeLio.Maui.DbModule.Models. None of them seems to be referenced any more, probably left over from earlier refactors. I want to delete just those directives. I'll keep the ones still in use: the Dietary DTOs, product models, the toolkit markup and input namespaces, NORRATEC.Mvvm.Interfaces, the Maui extensions, Microsoft.Maui.Controls.Xaml and the ordering-module view models. Reordering the imports or switching to global usings would only make the change harder to review. The same cleanup is probably worth doing in the other ordering-module files too.

The real risk is extension methods. If a removed namespace supplies an extension method the file calls, the build breaks, or overload resolution may silently bind to a different method from NORRATEC.Mvvm.Maui.Extensions. So I'll rely on the compiler and the unused-using analyzer rather than my eye. The check is a clean build of the project with no new errors, and no change in runtime behaviour for this view.